Several vehicle callback names are misspelled: `onObjectExlopded`, whose parameter is `exlopededObjectID`, and `onObjectDetatched`. A few helper names have typos too. Since these are overridable hooks that every vehicle implements, the typos spread into each subclass. They make the code harder to search and easy to get wrong when someone adds a new vehicle. The names should be spelled correctly everywhere.

Today `BaseVehicle` declares the virtual hooks `onObjectExlopded(int exlopededObjectID)` and `onObjectDetatched()`. `TowerCrane` overrides both. It forwards the explosion to `hookTrigger.onObjectExlopded` and sets `hookSpeed` back to 1.5f on detach. `GameScene.checkVehiclesAfterExplosive` calls the explosion hook on each vehicle. `HookTrigger` calls `onObjectDetatched` when it releases an object. Nothing is broken, but someone who writes `onObjectDetached` in a new subclass gets a compile error about having no method to override. Also, `override` only binds because the misspelled base name matches.

These are override chains, so renaming in one place alone will not compile. The base virtuals, every override (TowerCrane, SelfLoader, TelescopicCrane, Ladder, ContainerTruck, Helicopter, TowTruck, TrashTruck), `HookTrigger`'s public method and its callers, and `GameScene` all have to change together. I'm also fixing `setWaterParicleEnabled` in Ladder and `addPossitionedObject`, which means the objectives manager needs a matching rename. Behaviour must stay identical: TowerCrane still uses hook speeds 1f and 1.5f. A clean build is the main check. A test could explode an attached object and confirm the speed returns to 1.5f. Any Unity SendMessage or string-based lookups of the old names still need a look.